The workshop mode values are being renamed to short names: Vocabulary, Grammar and Speaking. This free-mode page still tags its categories/topics panel and its "did you know" item with the generic Learning mode. It should identify itself with the mode for its actual workshop, probably the cultural one, so both controls treat it that way. It must also keep compiling under the renamed enum.

Right now the page sets CategoriesTopicsPanel1.WorkshopType and didYouKnowItem.WorkshopType to WorkshopMode.Learning. The sibling pages are moving from VocabularyWorkshop, GrammarWorkshop and SpeakingWorkshop to Vocabulary, Grammar and Speaking. Learning is a catch-all rather than a specific workshop, so I'm switching both assignments to WorkshopMode.Cultural. That probably matches what this page is. Whether Learning survives in the enum needs a look, but the page should not rely on it either way. Both places have to agree, because the did-you-know item is added to that same panel. It wires itself to the panel through CategoriesTopicsPanelId.

The reworked WebControls.Learning namespace can make TopicItem ambiguous with the FreeMode business type of the same name. The speaking page already fully qualifies both. Here, as in the grammar and vocabulary pages, I'd rather add a using alias pointing TopicItem at the web control than qualify every use. Something still needs to check that the panel renders and that the did-you-know control resolves against it for the Cultural mode. Any CSS or script keyed on the mode value also needs a look.